The ActiveX control's IObjectSafety handling recognizes only the IDispatchEx interface. Queries for IDispatch, IPersistStorage, IPersistStream and IPersistPropertyBag are not matched, so the host gets no interface options for them. All five listed interfaces should be recognized, so that scripting and persistence work in the browser as well as dispatch-ex calls do.

SoftSecuritys keeps its known interface IDs as string constants. Only _IID_IDispatchEx is written in lowercase hex. The others, _IID_IDispatch, _IID_IPersistStorage, _IID_IPersistStream and _IID_IPersistPropertyBag, use uppercase letters. The IObjectSafety methods probably turn the incoming riid into a string with the braced "B" format and compare it with these constants. .NET writes that string in lowercase, so an ordinal comparison only ever matches IDispatchEx. The other branches never run, and the method probably falls through to its failure result. That fits the symptom exactly: one interface works and the rest are rejected.

I could make the comparison ignore case, or compare Guid values instead of strings. Either would mean reading and changing the method bodies. The smaller fix is to write every constant in the lowercase braced form that Guid.ToString("B") produces. The braces and digits stay the same; only the letter case changes. I still need to check that no other code relies on the uppercase spelling. A test should call GetInterfaceSafetyOptions with each of the five IIDs, expect S_OK and the INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA bits where they apply, and expect an unknown IID to still be rejected.